The Rapier's armour-free attack bonus is applied while the card sits in Hand or Deck. Those are the wrong zones. The bonus should apply only while the Rapier is equipped in the hero's weapon pile or lies on the board. Outside those zones the card should show its plain attack value.

At the moment, TryGetResolvedAttackValueAndType in RapierCardBehavior checks for CardArea.Hand or CardArea.Deck. If the card has no card area, or is in any other area, it returns the simple close-range value. If it is in one of those two areas and the HeroGearArmor area is empty, it adds AttackIncrease based on the quality modifier. Hand and Deck do not match where weapons are live. Related weapon behaviours such as Zweihaender, ConcealedRapier and InfusedSword gate on HeroGearWeapon and Board, and this check should line up with them. The fix is to swap the two area comparisons to HeroGearWeapon and Board and leave the fallback returns unchanged.

The missing-area guard stays in place, and the armour-empty test stays as it is. The Board case is not gated on isCardFlipped, which matches Zweihaender and ConcealedRapier. A test should cover three cases. First, a Rapier in the weapon pile with no armour gets the bonus. Second, the same Rapier with armour equipped gets only the base value. Third, a Rapier in some other area, such as the hand, gets only the base value even with no armour equipped.